Documents need to record whether and when they were published online, including an online identifier that can be cleared again when a publication is withdrawn. Editing a document's metadata must still work, including detaching it from a student. Deleting a student must keep that student's email log history, with the student reference cleared.

The repository test already covers content, the internal flag and student lookups for a document. I want it to also cover the online state. It sets an online id and timestamp, edits the metadata to a new title with no student and no note, then clears the publication by passing null for both. One SQL check confirms the final row: title 'Attest neu', StudentId, Note, OnlineDocumentId and OnlinePublishedAt all NULL. That pins down that clearing really writes NULLs rather than leaving old values, and that a metadata edit saves the new title with no student and no note. The Documents table probably needs new columns and a migration, which I still need to check.

For email logs, I configure EmailLog's Student relation in ApplicationDbContext with DeleteBehavior.SetNull. I choose this over cascade so the sent-mail history survives when a student is deleted. The DataServiceTests case inserts a log for the deleted student and asserts that one row remains with a NULL StudentId.